GetValue<T> on the message data fails whenever T is a nullable type (such as int? or bool?) and the stored value arrives as a string, which push payloads always do. Callers reading optional numeric or boolean fields from push data get an exception instead of the value. Conversion to these types should work, using invariant culture.

Today GetValue<T> returns the stored object as is when it is already a T or null. Otherwise it calls Convert.ChangeType with typeof(T) and invariant culture. That call cannot target Nullable<int> or any other nullable, because it does not handle nullable types. So a string "5" read as int? throws instead of converting. It also only covers the primitives Convert knows, so other targets such as Guid are probably not handled either.

I'll first ask the TypeDescriptor converter for T whether it can convert from the stored value's type, and use ConvertFrom with invariant culture when it can. NullableConverter handles nullables this way by delegating to the underlying type. As a fallback, I'll keep Convert.ChangeType but aim it at Nullable.GetUnderlyingType(typeof(T)) when T is nullable, so for example a boxed long can still reach int?. The missing-key path still returns default(T), and a stored null is still returned as is. Tests should cover a string to int? and to bool?, a plain string to int, a decimal string under a non-invariant current culture, a missing key, and a stored null.